When the GPS accuracy settings page is created through its parameterless constructor, which Android does when it recreates fragments, it has no settings activity to read its captions from, so building the view fails. The page should build its captions in both cases.

Right now only the constructor that takes a SettingsActivity sets MyActivity. OnCreateView reads every caption from that activity's Strings table. The parameterless constructor is probably what the system uses when it restores a fragment after a configuration change or process death. On that path MyActivity is null, and the first caption lookup fails. The doc comment even says there is no activity to read from in that case.

I'll keep both constructors. At the top of OnCreateView, if MyActivity is still null, I'll fill it from the hosting Activity cast to SettingsActivity. The fragment is attached by then, so Activity is available. A field set by the constructor still wins. If the host is some other activity, the cast gives null and the old failure remains, but this page should only ever be hosted by SettingsActivity. I'll also update the summary comment to describe the new fallback.

A test should create the fragment with the parameterless constructor, host it in a SettingsActivity, and check that the view inflates with its captions set.